The negative tester window cannot be closed when no test case is selected. Under Mono, closing the window validates every input box, and the configuration editor, which has no test case set, throws. A window with no selection should close cleanly and get disposed.

At present, the designer code adds m_uc_config to m_split.Panel2 once, when the window is built, so it stays in the control tree whether or not a test case is selected. SetTestcase runs only when m_lst_testcases has a selection. When the window closes, Mono validates every box, and the editor, which has no test case, probably throws. The window then does not close. I could guard the editor's validation against a missing test case. It is cleaner, though, to attach the editor to Panel2 only while a selection exists and to set its Parent to null otherwise. Nothing without a test case is then left in the tree to validate.

The editor is sometimes detached, so the form's own disposal would no longer reach it. Dispose therefore has to dispose m_uc_config explicitly, and the designer must stop adding it to Panel2. The window starts with no selection, so the editor is then not in Panel2. A test should open the window, show it, close it with nothing selected and assert IsDisposed. It should swallow Application.ThreadException the way the studio does.